In Md5File, the hash array is called `b` and each byte in the loop is called `num`. A reader has to trace the code to work out what they hold. The names should say what the values are, and the output must not change.

Md5File opens the file with a 0x100000-byte buffer and hashes the stream with MD5CryptoServiceProvider. It stores the result in `b`, then clears the provider. It then builds a 32-character lowercase hex string by appending each byte formatted with "x2". The logic is fine, but `b` and `num` say nothing about their contents. `num` also suggests a general number rather than a byte of a digest. I am renaming `b` to `hash` and the loop variable to `hashByte`. I considered larger changes, such as wrapping the provider in a using block or replacing the loop with BitConverter. I am leaving those out so this stays a pure rename.

Both names are locals, so no callers or other files need to change. The buffer size, the Clear call and the formatting all stay the same. An existing or simple test should still confirm that a known file gives the expected lowercase 32-character digest.